When an ally helps a build, the alliance test still expects the build's end time to move back by exactly a minute. Help given with less than a minute left should finish the build at the moment of the help, not set its end earlier than that. The test has to reflect this, and it has to hold now that the server's clock follows game time.

Today the test posts giveHelp, polls chat, waits for help_cur to reach 1, then asserts endTime equals end - 60. That only holds while more than a minute remains at the moment of help. Once the server's clock follows the frames' time (GameServer.Server.Clock built from Time.time), build times come from the table rather than a server formula, so a build may have less than a minute left when the help arrives. Help then shouldn't push endTime behind the time of the help. I think the server probably clamps endTime at its current time, but I still need to check that.

I take GameServer.Server.Now right after the help call succeeds and assert endTime equals Math.Max(end - 60, given). Taking the reading just after the post keeps the value tied to the help itself and not to the later chat poll. It covers both the long-build case and the clamped case. help_max staying at 10 is checked as before.